The code that hooks Visio document events is hard to read and maintain. The method that wires up the per-document cell, text and delete handlers has a meaningless name. The handlers clutter every shape-property read and shape lookup with casts that add nothing. The file also imports namespaces it never uses. I want this code, and the related Visio UI code around it, to read plainly, with descriptive names and no needless noise. The logging behaviour for cell edits, text edits and deletions must stay exactly as it is today.

Today a private method with the unclear name vvHuSt8ca subscribes to the document's CellChanged and TextChanged events, and probably to a delete event further down. It forwards them to Shape_Change, Shape_AfterTextChange and Shape_BeforeDelete. The XML comment describes its job well: cell edits write a shape operation log, text edits fill in the shape name, and deletions write a delete log. The name says none of that. Anyone searching for where document events get attached has nothing to go on. I'll rename it AttachDocumentEvents so the name matches the comment. Every caller has to be updated, probably where the drawing document is opened or created, and I still need to find those call sites across the project.

The handlers read shape data through VisioLibrary.VisioUtility.GetShapeCellValue for Prop.EquipGuid, Prop.Type, Prop.Name, CELL_COMPARE_1 and CELL_COMPARE_2. Each result is wrapped in an explicit (string) cast. Because the results go straight into string variables and then into Guid.TryParse and string comparisons, I expect the helper already returns string. If so, the casts are pure noise and I can drop them. Dropping them only compiles if that return type really is string. If it turned out to be object, the cast would be doing real work and would have to stay. I'll confirm the signature before touching the call sites. The same reasoning covers `(VisLibrary.Shape)cell.Shape`: the interop Cell.Shape property already yields a Shape, so the cast changes nothing.

The usings for WeifenLuo.WinFormsUI.Docking and log4net appear unused in this file. Nothing here refers to dock content types or an ILog. Removing them shrinks the file's apparent dependencies. I'll let the compiler confirm that no type in the file still resolves through them.

I could do the minimum and just rename the method. But the same pattern appears in the neighbouring Visio UI files, and tidying them together keeps the codebase consistent. In the main form, fields with unclear names become names like visioForm, dockPanel, components and the BLL instances. The designer method becomes InitializeComponent again. The properties that return the Visio Application, ActiveWindow and ActiveDocument lose redundant interop casts. The print-preview code drops its (Image) casts around PictureDispToImage, which probably already returns an Image. Those edits live in other files, but they share the same aim and the same constraint that behaviour must not change.

The edge cases are all about keeping behaviour identical. Shape_BeforeDelete must still return early when the EquipGuid does not parse or the Type is empty. Shape_Change must still bail out in the same order: no shape, then an invalid guid, then an empty master name. The CELL_COMPARE check against Portal.gc.gVisioImage.VisioName, trimmed and upper-cased, must keep its exact comparison. None of these conditions are touched. Only the expressions that feed them lose their casts, so the values compared are the same strings as before.

Verification starts with a clean build, which proves the return types match and that no removed using was needed. After that, a test or manual check should confirm a few things. Deleting a shape that has a valid EquipGuid and Type still records a ShapeLogInfo with ShapeStatus.DeleteShape and the shape's ID and name. Editing a cell on such a shape still produces its log entry. Shapes without a parseable guid produce no log at all.